Gun unlock checks across the multiplayer and rank-up code index gunLockLevels and GunsOwned with bare numbers like 1 to 4. It is hard to tell which gun each index means, and that makes mistakes easy. The lookups should name the gun they refer to, with behaviour unchanged.

In this spot the MultiplayerScript sets the "GunUnlockedThisGame" pref and Main.gunUnlockedThisGame when the player's levelNumber equals gunLockLevels at index 1, 2, 3 or 4. Index 0 is never checked. Nothing says which gun each index is. The same literals appear in RankUpCanvas, InitRankUpGun and logicScript's rifle panels, where the panel text makes clear that 1 is Scott Sx and 4 is T7. Main already has named gun IDs such as GUN_DSR50, so I'll use named constants: GUN_SSX, GUN_MM, GUN_WM, GUN_T7, and GUN_AP for 0.

This is purely a rename, so the constants must hold exactly 1 through 4 and 0. Otherwise every unlock check moves to a different gun. I keep the PlayerPrefs keys "Gun1UnlockShown" and the others as they are, because saved data depends on them. A test should assert each constant's numeric value and confirm that the unlock flag still fires at those same four levels.